The document client service no longer builds against the current shared tools and remote file-info libraries. The file-name trimming helper now hands back its result as an output-only argument, and the remote file-info result code that the `Exists` check relies on now has a different member name. Every call site should build against those APIs again. Trimming must still keep paths within the 259-character limit during checkout and upload. The `Exists` check must still stay quiet when a file is simply missing and report any other failure.

The service calls `NFSystemTools.TryTrimNameOfFile` in three places: the checkout path that fills `TempFile`, and two upload branches that fill `StrippedFilename` and `TempFile`. All three pass the target with `ref`, and the helper now declares that argument as `out`, so each call needs `out`. Each caller already initializes its variable, either to `string.Empty` or, in the first case, to the untrimmed `NewFileName`. That matters in the checkout branch. There the call sits on the right side of an `||` after the workspace-path test, so when `TempFileName.DirectoryName` is under `Repository.FileWorkspacePath` the helper never runs. `TempFile` has to keep its earlier value, and definite assignment also needs that value. With `out` the helper can no longer read what comes in, so the result depends only on `NewFileName`, the overwrite flag, the 259 limit and the final flag. I'd still check that the helper never relied on the incoming value.

In `Exists`, the skip-logging test compares against `NFRemoteFileInfoResultCode.ERROR`, which is no longer there. I'm switching it to `NFRemoteFileInfoResultCode.Exception`, the member that probably now stands for the "file not found" outcome. I still need to confirm that in the enum and the server side. If `Exception` instead means a real failure, those failures would stop being published through `NFProtocolCompleteItemEvent`. The nearby comment still talks about a plain ERROR code, so it needs a look too. The other services need the same kind of call-site updates: `out` at their trim calls and the renamed members such as `NFMessageBoxImage.Information`, `NFProcessExitCode.OK` and `NFImportSource.FileSystem`.

Tests should pin down three things. Over-long names get trimmed to within 259 characters, and `File.Name` changes only when trimming shortened the path. A target under the workspace path keeps the untrimmed name. `Exists` publishes no protocol entry for a missing file but still publishes one for any other non-OK code.